The test scene built for the level-selection menu does not yet wire up the league's time manager. Without it, the league hub has no countdown text, no reward button or reward message panel, and no sound on/off buttons. League tests cannot check countdowns, rewards or the start of a new league. The scene should build this piece and connect it to the league UI that already exists.

Today the menu builder calls Online(canvas, esc), which creates the LorbeTo object and its league panel, play button, icons and reward parent. It then throws away the returned object. Nothing creates a timeManager, so the league countdown and reward logic, which probably sits in that component, has nothing to run against. I'll add a small static builder that takes the canvas and the LorbeTo instance. Passing Online's return value straight in lets it reuse lt.leaguePanel, lt.playLeagueButton, lt.leagueIcon, lt.leagueIconTab and lt.parenterLeagueReward instead of making duplicates. If the component kept its own copies, it would toggle UI that the hub never shows.

The timer label and the reward button (created inactive) go under the league panel. The sound buttons, the reward message panel with its coin, score and help labels, and the messager label go on the canvas. I seed challengDates with three empty strings because the component probably indexes into that list before any backend data arrives. Tests should pin down the countdown text for each league state and remaining time. They should also check that the reward button appears for a ranked player and hides after the reward is collected, and that the first level of a new league starts. All of this must run without errors.